When a favorite or a recent project is clicked on the start screen, the click handler has no reliable way to tell which entry was chosen. The only clues are tooltip or label text, and that text can be ambiguous. Each favorite and recent entry should identify itself, so that clicking it opens the project the user actually picked.

In this file, each favorite is rebuilt as a new horizontal StackPanel (favorite_stack). It sets its height to 30 and copies the source element's tooltip and its image or label children, but not the element's Name. Each recent entry is built from two Labels. recent_dir shows a path combined from the root of the current directory and the decoded recent_directory[i]. recent_file shows the same path plus @"?File=" and the decoded recent_file_name[i]. Neither label records which index i it came from, so a handler can only work from the displayed Content. That string is a composed path, so it is fragile to parse back into an entry. In another file, the new-project path now sets label_programe.Name from new_project.Name instead of giving it text content. This suggests the shared click handler is moving to identify entries by Name.

My plan is to copy element.Name onto favorite_stack and to set Tag = i on both recent labels. Using the index as the Tag is better than parsing it out of Content, because the index maps directly to program_setting.recent_directory and recent_file_name. The handler that reads these values probably needs updating too. A test should confirm that clicking any recent label resolves to its own index, and that a favorite's Name matches its source element.